The hero level-up and enchant panels break when a hero has gone past the last row of the level or enchant upgrade tables. For example, a level 30 hero or a +11 enchant hero hits null table lookups. Setup then stops partway, so labels like the "30/13" level readout or "+11" status are never filled in, and the reset-hero button can fail too. These panels should open and show what they can for such heroes without throwing. Separately, the enchant gold label should show the table's gold cost as-is, not that cost multiplied by the chosen material count.

The panel setup code in HeroUIUP assumes every lookup succeeds. ExpUpGradeTable.GetPropertyFromLevel is called with the hero's current enchant, and the result is read straight away for NeedItemNum, ReturnNum and TotalGold. The level path does the same: LevelTable.GetPropertyFromLevel(_curLevel + 1) feeds LevelUpEXP_1 into the expCount calculation, and ItemTable.GetProperty(_materialID) is read for Atlas, IconID and OptionPoint. Once a hero sits on the last row of a table, there is no next row, and the lookup probably returns null. The first dereference throws, and the rest of the setup never runs. That is why the before-upgrade labels stay stale instead of reading "30/13" or "+11".

I want to guard each dereference at its own site rather than return early from the whole setup. The surrounding code fills many independent labels, and an early return would leave the current level and enchant blank, which are exactly what the user still needs to see. So the enchant progress bar and its count label update only when _expUpGradeTable exists. The material sprite's atlas and icon are set only when itemdata exists. The expCount block already checks _curLevelTable, so I extend that condition to also require _curPlusLevelTable and itemdata, because it divides by itemdata.OptionPoint[0] and reads the next level's EXP. In the reset path, when expUpGradeTableUp is null I build an empty _itemCountArray. The loop over it then does nothing, instead of crashing while building the array.

The compound resource slots have the same weakness. A QuestTableData looked up from OptionPoint[i + 1] can be missing, and Show is called on it directly. When the row is absent, the slot should be hidden rather than half-shown, so I call Hide in that case. That matches what the neighbouring else branch does for unused slots.

The gold label is a separate fix. It currently formats NeedGold multiplied by _itemWantNum against the user's gold. The wanted display is the table's NeedGold on its own, so I drop the multiplication. One thing still needs a look: b_IsLackGold is computed elsewhere, and I should make sure it compares against the same figure the label now shows, or the red colouring may disagree with the number.

In the close handler, checkState is cleared and then CheckUpItems runs. That call can probably set the flag again, so the panel closes with stale state. Clearing checkState once more after CheckUpItems, just before deactivating, leaves the panel closed in a clean state. I keep the first clear, since CheckUpItems may rely on it.

The test should drive the real UI flow after login: open the hero UI, pick the first card, and open the level tab. Then it sets the hero (id 11) to level 30, calls SetupHeroUpgrade, and checks that Lbl_BeforeUpgrade[0] reads "30/13". Next it sets enchant to 11, calls SetupStageNew, and checks that _statusBefore[0] reads "+11". Finally it calls OnClickResertHeroBut and checks that no MessageBoxUI appears. That pins down both the level-table and enchant-table overflow, plus the reset path that builds the count array. It also shows that the null guards keep the labels working rather than just avoiding the exceptions.